The control's internal property that returns the current interaction state (drag mode, drag selection, the unfocused flag, the Normal/ItemDrag state) is named SelectionState. That is also the name of the type of SelectionResult. Code that reads, for example, `SelectionState selection = SelectionResult;` next to `state = SelectionState;` is confusing. The property and its setter should be named after what they actually hold, so drag, focus and mouse handling code reads clearly.

Today the internal property SelectionState returns this.interactionState, and its type is InteractionState. SetSelectionState takes an InteractionState, compares it with the current value, and returns early if they are equal. Meanwhile SelectionResult returns a value of type SelectionState. So one identifier means a property in some places and a type in others. In the mouse handler the two even sit only one line apart. I want to rename the property to InteractionState and the setter to SetInteractionState, matching the field and the type. I'm not renaming the SelectionState type instead, because it really does describe the selection result.

Inside the class, a property named after its own type is legal in C#. Member access like InteractionState.DragSelection still resolves correctly, because of the Color Color rule. This is a pure rename with no behaviour change. The equality early-return in the setter stays the same. Every caller has to be updated, including comments that mention SelectionState.DragSelection: the drag-drop, mouse, focus and drag-enter handlers, and probably others. A successful build is the main check. Existing drag, label-edit and lost-focus tests should pass unchanged.